In the job-template XML parsing code of the HPC connector, a couple of names carry typos. The helper that fills a multi-value list from a TemplateItem is spelled as if "XML" had lost its last two letters, unlike its sibling parsers such as parseJobTemplateXMLEnum. The local variable holding the PropertyName attribute is spelled "atrrib". These slips make the code harder to search and read, and they break the naming pattern the other parsers follow. I'd like the names corrected so they match that pattern, with parsing behaviour left exactly as it is.

The job template reader walks the XML with an XmlReader. For each TemplateItem element it reads the PropertyName attribute into a local and switches on it. Each case hands the reader to a typed helper. Enum-style properties such as UnitType go to parseJobTemplateXMLEnum. NodeGroups, RequestedNodes, ActivationFilters and SubmissionFilters go to parseJobTemplateXMultiValueList, which sets enabled and splits Default, ValueRange and RequiredValues on commas. The helper's name drops the "ML" that the other parsers carry. The local is named propertyName_atrrib. Neither slip changes behaviour, but both stand out against the surrounding names, and anyone grepping for "parseJobTemplateXML" misses the multi-value parser.

This is a plain rename. I rename the method to parseJobTemplateXMLMultiValueList and the local to propertyName_attrib, keeping the signature, the parameter order and the static private modifier. I'm not adding a forwarding alias under the old name. The method is private, so nothing outside this class can bind to it, and a second name would only keep the inconsistency alive. The local is used in two places: its declaration and the switch expression. Renaming it changes nothing about how a missing PropertyName is handled. GetAttribute still returns null, which matches no case and is skipped, as the existing comment says.

The call sites to update are the four multi-value cases in the switch. I should still search the rest of the class for any other call of the old method name, since a miss would fail to compile rather than misbehave. No new test is strictly needed. A clean build is the real check, and any existing test that parses a template with NodeGroups or filter lists should still produce the same comma-split lists.